Company description printouts share static print helpers, such as the risk list and control risk, but each printer's meta class ties those helpers to itself, so they cannot be reached from every printer in the same way. The related parties form's grid also does not print yet. All company description printers should share one set of helpers, and the related parties grid should print.

Right now PrintBodyContentToReport takes a TMetaClass Self, and the PrintBodyContent override passes TMetaClass.Instance, which is this printer's own meta. Its siblings build their metas (ra, rb, rc) on a parent called qv, whose role is unclear. They call PrintRiskList and PrintControlRisk without passing any Self. Because each helper's Self is typed to one specific meta, nobody else can call it cleanly. I want a single shared meta base, CompanyDescriptionBaseMeta, that every company description printer derives from. Every shared static helper will take it as Self. This file will pass the base's bsv singleton, and the siblings will pass this. I could keep a separate meta per printer instead, but then each helper would only accept one printer's meta.

I still need to check whether Self is actually read inside PrintBodyContentToReport. It probably is not, so what this printer outputs should stay the same. Other pieces move along with this. The frame helpers must cast the report to TAuditMvPrintout.gm. The siblings must pass this when they call the helpers. The new related parties grid printer also takes the shared Self. Tests should confirm two things. First, each printer's body output is unchanged. Second, the related parties grid skips rows that are entirely blank, and prints nothing when there is no grid or no filled row.